Question sheets sometimes come out with fewer questions than the configured count (i作成する問題数). When the random generator yields repeats, they are dropped after the count is reached, and they are not replaced by fresh questions. Each generator should fill its requested count with distinct questions whenever enough candidates exist.

Right now the selection chain takes the first count items from the random enumerator and only then calls Distinct. When selection is on, Where(filteringQuestion) runs first, then Take, then Distinct. When it is off, the chain is Take(count).Distinct(). Take stops at count, so any duplicates among those items are thrown away afterwards and leave holes. The existing comment even says the list ends up shorter than requested. The fix is to move Distinct ahead of Take in both branches. That way Take keeps pulling until it has count different questions, and the filter still runs before both. The same pattern appears in many sibling generators, so all of them get the same reordering and their comments are corrected.

One edge case: the enumerator is probably bounded by a pass cap. If the filter is too strict, or the pool of distinct questions is too small, the result can still fall short, and any top-up logic elsewhere still needs to cover that case. A test should use a source that repeats questions and assert that count distinct items come back.